The fade script in the scroll view stores its computed opacity in a local variable named `height`, even though the value is an alpha that falls from 1 at the viewport centre to 0 at half the viewport width. The misleading name makes the code harder to read and maintain. It should be renamed so it says what it holds, with no change in behaviour.

The update method turns the item's position into viewport space through `_sr.viewport.InverseTransformPoint`. It divides the x offset by half the viewport rect width, clamps the absolute value to 0–1, and subtracts that from 1. The result is already an opacity, as the comment above it says, but the variable is called `height`. That name hints at a vertical size and invites confusion next to `viewport.rect.width`. The value then goes into the alpha channel of `back`, `name`, `OverText` and `Pocoyo`, and each keeps its own r, g and b.

I am renaming the variable to `alpha` in the one place it is declared and the four places it is used. Nothing else changes, including the formula, the null checks and the clamping. Because it is a local variable, nothing outside the method can refer to it, so no other files need to change. A test would only need to confirm the same fade as before: alpha 1 at the centre, 0.5 at a quarter width off, and 0 at half the width or further.